The hose list has to keep each row's item keys when its drawn tables are updated, and that needs one more trailing column after "Name". The Hose List dialog should still show only the format's columns, with no extra blank column appearing in its grid.

Today FHoseList_Load binds the grid to CreateHoseListForSelectedItems and shows every column except the one named "Name". The list tables' updaters copy all of a list's columns except the last, so with "Name" in last place the keys are probably dropped on update. ListTable will therefore add a "Spare" column after "Name". With only "Name" hidden, that empty spare column would appear in the grid as a blank column.

I could hide "Name" and "Spare" by name. Comparing each column's Ordinal with that of "Name" is simpler and also covers any later trailing columns: only the format's columns before "Name" stay visible. This relies on the table always having a "Name" column, which ListTable adds. InsertListTables needs a similar rule: stop adding columns after "Name" and trim each row's values to the grid's column count. A test should check that the grid shows only the format's columns, that the drawn hose table has no spare column, and that an update keeps each row's keys.